Two PvE play tests are unreliable. In the scientist test, the player teleports right next to the guards, waits to be shot, and only then is moved away to check that a guard hit from out of sight hunts the shooter. By then the guards may already be fighting him or have lost him, so the hunt check can fail or pass for the wrong reason. In the mission test, a player waiting near the crew can be killed during the late-join check. I want both tests to be deterministic, and the scientist test's name and comments should say what it covers.

Right now ScientistsMoveAndShootAPlayerNearby teleports the player to 12,0, pumps until health drops below 100, and checks that some scientist moved. Then it teleports him to 100,0, calls `fix scihit` on a scientist, and waits for `fix sci` to show both "sci #N pos" and "hunt <id>". The trouble is the order. After a close fight the scientists have already seen and shot at this player. So "moved" and "hunting" don't show that hitting a guard from outside its sight caused the chase. The wait also calls `fix sci` twice per poll, so the two Contains checks read two different snapshots. And the assertion message runs the command a third time, which can differ from what failed.

I'll flip the order. First the player goes to 100,0 while nobody has engaged him. I take the scientist positions from there and hit one guard via `fix scihit`. Then I wait until one captured `fix sci` output contains "hunt <id>", and report that same string if it fails. Then I wait for that particular scientist's position to differ from its snapshot, so the movement comes from the hunt and not from combat. Last, I teleport him to 12,0 and pump until his health drops, which still checks that guards shoot a player nearby. The name ScientistsHuntAShooterAndShootAPlayerNearby fits that flow. One thing to watch: if `Scientists(h)` no longer has that scientist, indexing by `sci` would throw. That is probably fine, since a scientist that was just hit at 5 damage should still be there.

In the mission test, the player gets parked at 12,0 next to the guards while the late joiner connects, with a timeout of up to 20000. Being shot there can kill him and break the later assertions. Turning on `god <id>` before the teleport keeps him alive, and the test's intent stays the same.